The Facebook invite-friend reward panel no longer builds. The packet classes it uses now sit directly in the RALNEZO namespace and no longer under RALNEZO.Network.ReqPacket or RALNEZO.Network.ResPacket. The panel still asks for the invite count when it starts and again after an invite finishes. It should keep doing that, show the returned count, and mark each reward tier as claimable or already claimed. Without this, the panel breaks the build along with the other friend and shop screens being moved over.

This component lives in namespace RALNEZO. It registers for FacebookInviteCountRes in _Awake and unregisters it in _OnDestroy. It sends FacebookInviteCountReq in _Start and again when FacebookInviteFinished arrives. In OnEvent it tests for the response with `is`, casts it with `as`, and writes res.cnt into invitedCount. UpdateWidget takes the nested FacebookInviteCountRes.Rewarded type. Every one of these references is written with the old Network.ResPacket or RALNEZO.Network.ReqPacket prefix. Those paths no longer hold the types, and the schema now looks types up as "RALNEZO." plus the name.

The file is already inside RALNEZO, so the bare names FacebookInviteCountReq and FacebookInviteCountRes resolve without help, and so does FacebookInviteCountRes.Rewarded. I'll use the short names everywhere. A few receiver files alias Network to RALNEZO instead. I won't do that here, because this file keeps calling Network.Proxy.Send and RALNEZO.Network.Proxy.Send. An alias on Network would change what those calls bind to, and leaving Proxy alone keeps the change to type names only. The neighbouring friend-point and messagebox screens get the same short-name treatment, so the style stays consistent.

Several places have to agree on the same type: Register, Unregister, the `is` test and the `as` cast. If they named different types, registration could silently miss, or the cast could return null and the later res.cnt read would throw. Behaviour should not change. The state == 1 check for claimed tiers stays, and so does the re-request after an invite finishes. A test should confirm the project builds. It should also check that a FacebookInviteCountRes delivered to the panel sets invitedCount's text and makes it visible. Finally, a FacebookInviteFinished event should send a fresh FacebookInviteCountReq.